With the projector mounted on the ceiling, mouse mode puts a touch in the left upper corner at a different spot than touch mode does. It seems to use the right side's distortion strength there. Mouse and touch output should agree on both sides, so the cursor lands where the pen actually is.

The touch-report path and the mouse path each run their own copy of the edge-distortion correction. In the mouse path, probably the branch under !TouchDeviceFlag, the left upper band (warpedX up to screenWidth * calibrationMargin, warpedY up to three margins) passes ActiveRightK to all three TestDistortionCorrection calls. Those calls compute offsetXPoint3, offsetXPoint3Max and offsetXPoint3Min. When the left and right strengths differ, left-side points get bent by the wrong amount. I will switch those three calls to ActiveLeftK. I will leave the right-band branch and the touch path alone, because they already use their own side's constant. Merging the two duplicated paths would be cleaner, but that is a larger refactor than this fix needs.

The test should make the two constants opposite, ActiveLeftK 60 and ActiveRightK -60, so a mix-up cannot hide. It sets frontceilingflag and WHRation 2.5. It then strokes one camera point in each upper band, once in touch mode and once in mouse mode. It converts the touch report's X bytes 6 and 7 (scale 32768) and the SendInput X (scale 65535) into screen pixels, and asserts they match to whole pixels.